When the Visual Studio 2010 registry key exists but has no InstallDir value, reading the install directory breaks instead of using the VS100COMNTOOLS environment variable. It should fall back to that variable, as it already does for an InstallDir without Common7, so installation still finds Visual Studio.

The install-dir getter opens the VS registry key, reads InstallDir as a string and calls IndexOf("Common7") on it. It probably reaches the environment-variable branch only when the value has no Common7. If the key is present but InstallDir is missing, the cast gives null and IndexOf throws, so the fallback never runs. The fix is a null check in the same condition, so both cases go through one path. I'll also close vsKey once the value is read, in line with the key-leak cleanup elsewhere in the installer.

The test pins the missing-value case. It writes only a ShellFolder value under Software\Microsoft\VisualStudio\10.0 and points VS100COMNTOOLS at Folder\Common7\Tools. It then expects VSConfiguration100.InstallDir to equal Folder plus a trailing separator. The variable is cleared in a finally block so other tests don't see it. The trailing-separator expectation assumes the env-var branch trims to the folder above Common7, which is probably true but worth confirming.